The test suite has several copies of a helper that hands out an unused local port. ServerTests and AiTests each wrap TestHome.FreePort, and other test classes borrow those wrappers. Every test should call the one shared helper directly, so port allocation has a single home.

ServerTests.FreePort and AiTests.FreePort both just call TestHome.FreePort and return the result. They add nothing. Other test classes call them anyway: StationTests uses ServerTests.FreePort, while UpdateTests, CoHostTests and AdminSettingsTests use AiTests.FreePort. That ties unrelated test classes to each other for no reason. It also leaves two places to keep in sync if port allocation ever changes. I could keep one wrapper and point everyone at it, but that still routes through a class that has nothing to do with ports. TestHome already owns the real logic, so callers should go straight to it.

In ServerTests I drop the wrapper and have the server-startup helper call TestHome.FreePort. I do the same in AiTests, and I update every outside caller in that same change. Otherwise the build breaks, because the wrappers are internal static members that other classes reference. I should probably search the project for any remaining FreePort references on these classes. Behaviour doesn't change, so the existing tests only need to compile and pass as before.